Each SharePoint feature-version table (web and site, for 2007, 2013 and 2016) ends its build with its own copy of the same loop. That loop merges in the earlier block's entries whose keys the table does not yet hold. The merge should live in one place so the six tables cannot drift apart.

Right now, once a table such as _WebFeatureCollection2007 has its Add calls, it loops over earlierEntries, or firstBlock in the 2013 site table. For each entry it checks ContainsKey and adds the entry only when the key is missing. So entries already in the table win, and nothing throws on a duplicate Guid. The same lines appear six times. Only the target field, the source block's name and the element type spelling vary, and the 2007 site table writes String rather than string.

I'll put a private static helper next to the tables that takes the target dictionary and the source block, and call it from each getter. Because it mutates the dictionary it is given, the cached instance gets filled in place, exactly as before. I'm not switching to indexer assignment, because that would overwrite entries the table already has. A test should pin that an existing key keeps its table value and that a key found only in the source block is added.